Removing a node from its parent currently goes through many overlapping removal modes (KeepChildren, ComponentOnly, OnlyFromParent, Detach, DisposeComplete, Destroy), and call sites pick between them inconsistently. The removal API now offers just two choices: detach without disposing, or detach and dispose. The animation tree helpers need to work with that model and keep each child alive or disposed exactly as before.

This animation helper temporarily puts AnimationSceneObject between Parent and Child. If Child is already under Parent, it is detached with KeepChildren and _shouldAdd is set. On restore, Child is taken out of the wrapper with KeepChildren, then the wrapper is removed with DisposeComplete. Child is re-added if _shouldAdd, removed again with KeepChildren if _shoudRemove, and finally AfterRestore runs. Every KeepChildren call here means "take this node out, keep it and its subtree alive," which matches detaching without disposing. The wrapper removal means "remove and fully dispose," so it maps to the disposing mode.

Order still matters. Child has to leave the wrapper before the wrapper is disposed, or disposing the wrapper would reach Child. I'll keep that order. The subclasses' AfterRestore overrides, the replace and instant animations, and the view-context and icon teardown code all need the same mapping. I'll check each remaining caller. A test should check that after restore the wrapper is disposed, and that Child is attached or detached according to the flags, still has its own children, and has not been disposed.